The game should come with its official armour and weapons for each armature, and the item creator and battle setup should work from that shipped set. Today, opening a copy of "No Armor" in the armor editor gives an empty chest, so there is no body to draw on. This should work for both Human and Dragon, and the add tool should draw directly onto that body. The weapon tab should list the unlocked starter weapons, show locked official weapons that cannot be opened, and open a correct copy of a starter weapon. This matters because players build new items from the shipped ones.

Right now the item creator tests check that a copy of "No Armor" opens with an empty chest: `Voxels(editor, "Chest")` is asserted empty. That check is done as a tail of the "Plate" test, after `ResetItemCreator`. It only covers Human and never tries drawing. The battle and battle-setup tests do the same kind of thing: they inject "Sword", "Plate" and "Helm" themselves instead of relying on what ships. The shipped data now holds official items such as "Paladin's Sword" and "Paladin's Armor". "No Armor" now carries the shipped base body, so the empty-chest assertion no longer describes the wanted behaviour.

I am splitting the "No Armor" check into its own test and looping over both "Human" and "Dragon". For each armature I pick it through the `Startup/Armature_Menu` entry, open the icon, and confirm the filename input reads "Copy of No Armor". I don't hard-code a voxel count for the body. Instead I record the chest count and perform a single-point `Drag` on the chest's front face. The body's chest spans z = -2..1, so that face sits at z = 2. I then assert exactly one new voxel, at (-3, 30, 2). This pins down two things: the add tool hits the body's surface, and it places the voxel on the outer side rather than inside it. The main edge case is state leaking between armatures, so I call `ResetItemCreator` and advance a frame at the end of each iteration.

For weapons I switch to the Human weapon tab and assert an icon exists for each of the eight starter weapons. A locked official weapon, "Knight's Mace", should still be listed, but its `CanvasGroup` should not be interactable. Opening "Paladin's Sword" should activate the `Weapon_Editor`, with the filename input reading "Copy of Paladin's Sword" and 14 voxels on `Weapon_R`. I also assert the collected exceptions list is empty, because loading shipped weapon data is the place where a silent error is most likely.

Other tests have to follow the same data. The battle setup tests should equip the Paladin items. Random loadouts should be checked against the unlock flags in `ItemDatabase` rather than a fixed list. The combat tests drop their `AddWeapon`/`AddArmor` setup, and their expected health values change with the shipped stats. The ItemDatabase unlock data and the editor's icon interactability code probably need a look to be sure these expectations hold.